The services tests create box buildings through Rhino API calls that the Rhino runtime the tests run against probably doesn't provide: the six-number BoundingBox constructor and Objects.AddBrep. Until that changes, the building helpers in ServicesTests fail and the tests that depend on them don't run. They need to build and add the same boxes through calls that work there, with no change to what is tested.

Right now the AddBox helper in ServicesTests, and one test that adds an extra box off the Buildings layer, build a BoundingBox from six doubles and add it with doc.Objects.AddBrep. The new embodied-energy tests and the face extraction in the EmbodiedUmi code are moving to other calls, which suggests that the runtime these tests target handles those calls but not these ones. I still need to confirm which call actually fails. The fix is to use the equivalents: a BoundingBox made from two Point3d corners, and the general doc.Objects.Add overload for the Brep, which takes the same ObjectAttributes. That matches the EmbodiedTests Box helper, so the test code stays consistent.

The geometry has to stay the same. AddBox keeps the corners at (x,0,0) and (x+10,10,height). The unlayered box keeps (20,0,0) to (30,10,3) with no attributes, so it still lands on the current layer and LayerTreeObjects(Buildings) still excludes it. No test assertions change. Those tests should pass as before, with the tower being the only building found.